Exporting a host model whose view has parameter-based filters currently goes wrong when a linked model is present. It happens when the filters have rules on built-in parameters, for example a string rule on Mark or an id rule on Phase, and some elements in the linked model don't carry those parameters at all. The export should still succeed. Linked elements that do match a filter should get that filter's override colour, and elements that lack the parameter should just not match. Mixed linked models are common, so this case has to work.

In the filter-evaluation code there are two places that collect the parameters named by a filter rule. Each one looks up the rule's parameter id as an element in the current document from DocStack. When that lookup gives null, the id is taken to be a built-in parameter, and the code adds elem.get_Parameter((BuiltInParameter)param_id.IntegerValue) to the list. Nothing checks the result of that call.

When an element has no such parameter, get_Parameter returns null, so a null goes into the list. The later rule evaluation probably uses each entry without checking it. That fits the symptom: the export fails, or filter colouring is skipped, for a linked wall that simply has no Mark or Phase. Host elements usually have these parameters, which is probably why the problem surfaces with linked documents. Their elements can be sparser, or of a different kind.

The fix I want is the narrowest one. In both branches I only add the built-in parameter when get_Parameter returns something non-null. An element that lacks the parameter then contributes nothing for that rule, so it simply doesn't match. I could instead add a null check wherever the list is used. That spreads the guard across several consumers, and a missing parameter would still reach rules that expect a value. Skipping it at collection time keeps the list clean and matches how Revit treats a filter whose parameter is absent. The same pattern appears at both sites, so both need the same guard, or one path will still break.

There is an edge case. If every rule parameter is missing, the list can end up empty. I need to check that the code after it treats an empty list as "no match" and doesn't throw or count it as a match. The else branch, which handles ids that do resolve to an element (shared or project parameters), is left alone. I also need to look at whether the null lookup in the branch above it should check the linked document and not the host when processing linked elements. For now I'm relying on the rule ids being built-in.

The test builds an annex document with three walls. The first has no extra parameter, the second carries Mark set to "M1" under ALL_MODEL_MARK, and the third carries Phase set to element id 7 under VIEW_PHASE. All three get a box of geometry and a bounding box. The annex is linked into the house through a RevitLinkType and a RevitLinkInstance translated by 20 along X. In a transaction I create two ParameterFilterElements on the Walls category. "Marked" uses a string equals rule on ALL_MODEL_MARK, and "Phased" uses an id equals rule on VIEW_PHASE. Both get a red projection fill override on the view.

The test then runs an export with model3d and PROJECT_BASE positioning. It closes the annex, then asserts the reply code is zero, reporting error_message otherwise. It then opens the exported scenes and collects the material names. It should find one named "Marked" and one containing "Phased". That shows the parameterless wall no longer breaks evaluation, and that both the string rule and the id rule still match on linked elements.